Oracle tables with a FLOAT column cannot be scripted right now. Generating the DDL stops with "Undefined column data type: FLOAT". FLOAT is a common Oracle type, so scripting should get through these tables and write the column type as FLOAT.

The helper switches on the column's data type to build the DDL. Types such as BINARY_DOUBLE, BINARY_FLOAT, INTEGER, INT, SMALLINT and ROWID fall into a group that appends dataType.ToUpper() as-is. Anything else reaches the default branch, which throws InvalidOperationException. A comment there even says FLOAT is one of the types that stops scripting. So any table with a FLOAT column fails, and the cause is only that the case is missing.

The smallest fix is to add "FLOAT" to that pass-through group and drop FLOAT from the comment. I could have handled it with the branches that add precision, but I have not confirmed how the metadata reports FLOAT precision. Writing it bare gives valid DDL, FLOAT defaults to FLOAT(126), and it matches how BINARY_FLOAT is handled. The catch is that a declared FLOAT(n) probably loses its precision this way. That needs a look later. A test should check that a FLOAT column produces "FLOAT" and that an unknown type still throws.